The CIP device editor code, EtherNet/IP message categories included, still sits under the PELTELOR.ElreVia namespace root, while the rest of the product now uses _3S.ElreVia. The editor's namespaces and using directives need to move to _3S.ElreVia so the sources compile against the renamed assemblies and stay consistent.

ENIPMessageCategory currently declares itself in PELTELOR.ElreVia.DeviceEditorCIP.EtherNetIP. It imports Core, Core.Messages, Core.Components, Core.Objects, Utilities, DeviceObject and DeviceEditor, all under the PELTELOR.ElreVia root. Once the referenced libraries publish their types under _3S.ElreVia, these directives no longer resolve. Core.Components is where TypeGuid and probably IMessageCategory live, and the class would fail to build without them. The fix is a straight prefix swap in every using directive and in the namespace declaration. I leave the TypeGuid GUID and the class body alone so the category keeps its identity.

I want one project-wide rename instead of aliases or a compatibility shim. Sibling files in the EtherNetIP and LocalAdapter namespaces and in the root DeviceEditorCIP namespace import each other, so they all have to move at once. That includes fully qualified names such as IniFiles.IniFile in CIPEDSFile and string identifiers such as SystemInterface names. After that, a full build is the check I need, and I should search for any remaining "PELTELOR" string in code and in attribute arguments.